Several test fixtures each carry their own copy of the same "run body on a shown form and fail if the message loop throws" helper. Only the form size, name and culture setup differ. This duplication should be removed so the loop-error capture behaves the same everywhere and is maintained in one place.

Today this fixture's OnForm calls Ui.Run. Inside it, the method hooks Application.ThreadException and records the first exception. It creates a Form of the given width and height, then calls Ui.Show, body and Ui.Pump. It unhooks the handler in a finally block and rethrows any captured loop error through ExceptionDispatchInfo so the stack is kept. Other fixtures repeat this almost line for line, differing only in Name, Size and per-fixture wrapping such as culture or popup disposal. I'm moving it into a shared Ui.OnForm(size, body, name) next to Run, Show and Pump. Here the private wrapper keeps its signature with width=600 and height=400 defaults, so callers don't change.

Edge cases: this fixture sets no name, so the shared helper's null name becomes an empty Name, which is the same as a new Form's default. Handler removal still happens before the rethrow. Size is now built from width and height at the call site. The other fixtures move their culture setting and popup logic into the body lambda, and the one that restored the previous culture afterwards no longer does. A test should pin down that an exception raised inside the message loop still fails the test, and that the handler doesn't leak between tests.